The functional-block roles and error enum values are named inconsistently. Some roles carry FB prefixes, others carry _FB suffixes or unclear names such as FBDEFLECTOR and HVLoopControl, and the error levels and locations use cryptic codes. Builders should register and report under clear, uniform names, so that roles and error reports are easy to read and match.

The HV correction builder registers its block under FBRole.HVLoopControl. When its parameter setup in InitializeHVData fails, it reports ErrorLevel.errorLow at ErrorLocation.errhSWonSC. The same cryptic error pair appears throughout the module-loading code. The role names vary in style: FBPwr, FBLaserSafety, LaserQ_FB, CBUSDataStream_FB, FBDEFLECTOR. HVLoopControl does not say that this block does HV correction. I am renaming these to plain names: HV_Correction, Power, Laser, LaserData, DeflectionSystem, FBTmlActivator. The error pair becomes Warning and Processing.

I could add aliases and keep the old members. But that leaves two names for each role, and lookups such as Fblocks[...] could drift apart. A full rename lets the compiler find every use. Every AddFunctionalBlock call and every lookup has to move together. The TML activator is one case: it checks the same role it registers under, and that guard must keep matching. Comments that still mention FBDEFLECTOR or FBPwr need a look too. Tests should show that each block can be found under its new role, and that a parameter failure is still reported at the lower severity.